Several test classes each carry their own private copy of the same helper, which redirects Console.Out around an action and returns what it printed. GameRun.Type does the same thing inline. The tests should share one capture routine that all test files call, so the copies stop drifting apart.

Right now GameRun.Type swaps Console.Out for a StringWriter, runs Device.Execute for each line, puts the original writer back in a finally block, and returns the captured text. Two other test classes repeat that redirect-and-restore pattern in private static helpers. One is called Output and the other Printed, and the body is the same in each. It is one idea written three times.

I'll pull the capture into a public static Printed(Action) on GameRun, next to Type, and make Type a thin wrapper that passes its Device.Execute loop as the action. The restore has to stay in finally so an assertion or exception inside the action doesn't leave Console redirected for later tests. A nested call works as before: the inner capture restores the outer writer, so the outer call still records everything else. The private copies then go away and their call sites use GameRun.Printed. The audio and analytics tests already exercise this path, so they should keep passing unchanged.